The barcode property dialog has three related problems. When it reopens for a barcode bound to an Excel column, the column combo is chosen by name, so a duplicate or renamed header selects the wrong column or none at all. Width and height sometimes swap wrongly on save at 90° or 270°, because whether to swap depends on leftover state rather than on the element's own angle. And a previous extended barcode format can stay in effect when a new format is loaded. The dialog should reflect and save each barcode's real settings.

When the dialog loads a barcode that has a DataGridViewColumnIndexList, it stores the first entry in _excelSelectedColumnIndex but then selects the combo entry by looking up _excelSelectedColumnName. With two headers of the same name, IndexOf returns the first one. With a header that no longer matches, nothing is selected even though a valid index is stored. I want the stored index to drive the selection. The combo position is probably offset by one from the DataTable index, so the candidate is _excelSelectedColumnIndex - 1. I use it only when it is at least 0 and below cmbExcelColumn.Items.Count. Otherwise I fall back to the name lookup, so out-of-range or unset indexes behave as they do today. The comment above the index assignment needs rewording to match.

The save path decides whether to swap width and height from isRotate. The existing comment calls it static, and it is only flipped during saves. So its value reflects whatever the last save did, possibly on a different barcode, not the element being edited. A second barcode saved at 90° after another one was already rotated skips the swap and keeps its boxes unrotated. The cleaner fix is to derive the flag from the element itself. Right before the loop over grbRotate's radio buttons, which probably writes the newly chosen angle into DrawObject.RotationAngle, I set isRotate to true when the current angle is neither Angle90 nor Angle270. Then going from 0/180 to 90/270 swaps, staying at 90/270 does not, and going back to 0/180 swaps back. The existing branch logic stays unchanged. I rewrite the comment so it describes this rule and no longer describes the old carried-over flag.

In the format-loading branch, the switch on vo.Format only assigns BarcodeFormatEx for certain cases. Any format without a case keeps the previous value. Setting BarcodeFormatEx to Auto before the switch gives every load a defined starting point, and the cases still override it.

Tests should cover these points. A data source with duplicate column names must reopen on the stored column. An out-of-range index must still fall back to the name. Two different barcodes each saved from 0° to 90° must both get swapped dimensions, for example 40 x 10 becoming 10 x 40 times DPI. Re-saving at 90° must leave the boxes as they are. Loading a format without a matching case must yield Auto.